Tests that drive the ssc tool create server groups, machines and managers in the shared CMDB under unique random names. Nothing records these names, so the rows pile up across runs. Each created name should be recorded so a later cleanup can find and remove them.

Right now the test builds a ServerGroup named "web-" plus a fresh Guid and passes it to CreateGroupAndModel. It then runs "update group" with priority, mailto and password options. The group is never deleted, and nothing remembers its name. Other tests do the same with groups, machines, categories and vCenter hostnames, so the database fills with orphan rows. Because the names are random, a later sweep cannot tell them apart from real data unless each test registers them.

The fix is to call ZenvoNor.Tests.MadeRows.Note(group.Name) just after the group object is built and before CreateGroupAndModel. That way the name is recorded even if the create call throws after writing partway. The same call goes beside the group, machine, category and vCenter creations in the other test files. I only note the top-level name and leave the inner "model" group alone. It probably comes out with its parent, but I still need to check how the cleanup deletes. The test's assertions stay the same.